The generated ISDS enums need two fixes. tUserType has no values for the SYSTEM and CERT_INFO_SYSTEM user types, so a server reply containing them cannot be deserialized. Several tDbType members use abbreviated names such as PFO_ARCH, PFO_AIAT and OVM_EXEKUT, which are hard to read in client code. They should get clear names while the XML values on the wire stay exactly as they are.

Today tUserType stops at GUARDIAN. XmlSerializer maps enum values by name, so any reply carrying a user type the enum does not list, such as SYSTEM or CERT_INFO_SYSTEM, fails to deserialize. I add both as plain members. Their C# names match the wire strings, so they need no attribute.

The tDbType members PFO_INSSPR, PFO_ARCH, PFO_AIAT, PFO_AZI and OVM_EXEKUT are cryptic. I rename them to PFO_INSSPRAV, PFO_ARCHITEKT, PFO_INZENYR, PFO_GEODET and OVM_EXEKUTOR. Renaming alone would change what the serializer reads and writes, so each renamed member gets an XmlEnumAttribute holding the old string. That keeps requests and responses the same on the wire.

The enum is probably also serialized into local data. ISDSOwnerInfo has a nullable tDbType field, and the app's config is XML. Stored values therefore also depend on those attribute strings, so the strings must not change.

Every reference to the old member names elsewhere in the project still needs a look, since those references will no longer compile.

A test should round-trip each renamed tDbType member through XmlSerializer and check that it writes and reads the old string. It should also check that SYSTEM and CERT_INFO_SYSTEM deserialize from XML.